The PrintJob class contains misspelled identifiers: the default page-height constant for measured continuous layouts is spelled "Continouous", and the pattern variable in CreatePrintSettingsAsync is spelled "continouousy". These typos make the code harder to read and search, since "Continuous" is spelled correctly everywhere else. The names should be spelled correctly, and printing behaviour must not change.

Today CreatePrintSettingsAsync pattern-matches _pageLayout against IContinuousPageLayout with LayoutType Continuous. It binds the match to a variable named continouousyLayout, then passes it to CreateMeasuredContinuousLayoutPrintSettingsAsync. When no measured height is available, the settings builder falls back to the private constant DefaultContinouousPageHeightInches, which is 20. Both names are typos of "continuous". Someone searching for "Continuous" misses them, and the odd spelling suggests a meaning that isn't there. I'll rename the constant to DefaultContinuousPageHeightInches and the pattern variable to continuousLayout. The constant's value and its XML doc comment stay as they are.

The constant is private, so the only references should be inside this class. I found one use, in the null-coalescing fallback for PageHeight. I'll still check the whole file for other uses before renaming. Using the IDE's rename also catches anything I miss. The local continuousLayout also appears in a switch case further down. That one is in a different scope, inside the settings builder, so reusing the name in CreatePrintSettingsAsync causes no conflict. This is a pure rename, so existing tests should pass unchanged. A useful check is that a continuous layout without a measured height still gets a 20-inch page height.